The registration and dashboard view models carry leftover clutter: throwaway locals, odd names like response6 and methodName, and one comment saying a failed call "has had its own alert". This makes the flows harder to read. Tidy them without changing behaviour.

In the email-verification command, a VerifyEmailValidator is built into a local only to call Validate(this) once. When the result is invalid, results.Errors is copied into an errors local only to read errors[0]. The comment on the non-success branch says a failed call "has had its own alert". In fact that branch itself shows response.Message in an AlertConfig, so the comment misleads. I'll validate inline, index results.Errors[0] directly, and reword the comment to say the server's message is shown and the button comes back afterwards.

Behaviour must stay identical. Only the first error is shown, and the indicator still stops after it. Indexing [0] still relies on an invalid result carrying at least one error. The same cleanup goes across the sibling view models: reset password, forgot password, change password, login and PIN verification. There I also rename methodName to className, exceptionStack to ex and response6 to response. No new test is needed beyond existing flows still passing.